The test covering telemetry settings only checks that saving the update-check and telemetry switches writes them to the settings store. It never checks that the telemetry state the app actually acts on follows those stored values. It also never checks that an environment opt-out for the update check takes priority over a switch that is on. That priority is the behaviour operators rely on to disable update checks from deployment config, so it needs a test. The wanted test pins both: stored switches drive the runtime state, and the environment opt-out wins without rewriting the stored setting.

Today the J6 test reads the Telemetry settings group and asserts both switches start as true. It then updates CheckForUpdatesEnabled and TelemetryEnabled to "false" through UpdateAppSettingsAsync. Finally it reads the group again, checks both are false, and checks the InstanceId is unchanged. Apart from the success flag returned by the update, everything it asserts comes from the settings group itself. Nothing asks ITelemetryService what it thinks the state is, so a break between the stored values and GetStateAsync would go unnoticed. The override through TelemetryOverrides.UpdateCheckOptOutVariable has no coverage here at all.

I'll rewrite the test around two small local helpers. One sets both switches through UpdateAppSettingsAsync. The other opens a fresh scope from fixture.Host, resolves ITelemetryService, and returns UpdateCheckEnabled and TelemetryEnabled from GetStateAsync. A new scope per read means each read resolves the service again rather than reusing an instance from an earlier read, which probably avoids stale scoped state. I'll drop the assertion about the starting values. Capturing the InstanceId first and setting the switches explicitly makes the test independent of whatever the fixture left behind. It no longer assumes defaults that another test may have changed.

The sequence is as follows. Set false/false, then confirm the stored group reads false, false with the same InstanceId, and the service state reads false, false. Set true/true and confirm the state follows. Then set the update-check opt-out variable to "1". The state should now read false for the update check and true for telemetry. That shows the override is scoped to the update check and leaves the telemetry switch alone. The stored CheckForUpdatesEnabled should still read true, because the environment must win at read time without rewriting what the user saved.

The environment variable is process-wide, so I clear it in a finally block whatever the assertions do. Tests in other classes that run in parallel could still observe it during that window. I should check whether any other class reads telemetry state concurrently, and if so, probably put them in a shared collection. I also need BrameRix.Services.Interfaces imported for ITelemetryService. The test is renamed to say what it now pins: the switches are stored, and the environment opt-out wins.